The file list has no way to tick or drop rows by text in their file names, though the segment list can already be checked by comment or by source file. Users with long imports want to mark, or clear out, files whose names contain given strings without doing it by hand.

The segment list already routes its "check by" actions, such as SegmentList_CheckAll_BySourceFile_Click, through SegCheckByCommentWinOpen. That method takes a fromWhere key, the two button captions, their font sizes, and the title parts, and opens the shared string-entry window. Rather than build a second dialog for the file list, I add two thin click handlers that call the same method with new keys, "FileList_Check_ByFileName" and "FileList_Remove_ByFileName". Both use the title suffix "Strings in File Name". The check variant reuses the ☑/☐ captions at sizes 16 and 20. The remove variant uses two-line "Remove if ☑/☐" captions at size 14 so they fit.

The window's result handling probably dispatches on fromWhere, so it still needs a look to make sure these keys are handled there. Removing rows also needs the file list renumbered and the totals refreshed. Menu items in the XAML have to be wired to the handlers. A test should confirm that each key checks or removes exactly the rows whose names match, under each button choice.